The resolver's settings are named in ways that mislead. The glyph-style value `GlyphStyle.Auto` does not choose anything automatically. It is the one mode that looks up old-form (kyujitai) aliases first and counts the old glyph. `RadicalStrokeRule.Kangxi` means "use the independent radical stroke count where defined", but the name does not say so. The per-character explanation field `StrokeReason` holds a short note about which source answered, not a reasoned justification. I want the setting values and the result field to be named for what they actually do, so that callers, settings code and UI stop guessing. Resolution behaviour and the note texts must stay exactly as they are.

Today `StrokeResolver` tries sources in a fixed order and returns at the first hit: manual override, then kana, then the kyujitai alias table, then the bundled kanji table, then Unihan, then Unknown. The alias step runs only when `calc.GlyphStyle == GlyphStyle.Auto`. On a hit, the returned Character carries `alias.OldGlyph` and `alias.OldStrokes` with source Kyujitai. Under any other style the kanji table counts the input glyph as-is. In both the kanji-table and Unihan branches, `calc.RadicalStroke == RadicalStrokeRule.Kangxi` switches to the Kangxi count when one exists, with source Radical or Unihan respectively. Every branch fills a `StrokeReason` argument with a human-readable note.

The problem is only naming. Someone reading "Auto" expects the resolver to decide between old and new forms on its own. What it really does is turn on old-form counting unconditionally, and the header comment and the numbered priority list repeat the misleading word. "Kangxi" on its own does not say that the independent radical count is the thing being chosen. "Reason" suggests more than a note naming which source answered. So I'm renaming the glyph-style enum to a mode type whose relevant value names kyujitai explicitly. The radical rule becomes a mode whose value says "Kangxi independent". The Character field becomes `SourceNote`. The file header and the numbered list get rewritten so they match.

I could instead keep the Auto name and make it truly automatic. That would change results for existing users, and the point here is clarity with identical output. I could also add a separate kyujitai value and leave Auto as an alias. That keeps two names for one behaviour, and the confusion stays. A plain rename is the smallest honest fix. Every comparison keeps its shape, each branch returns the same glyph, count and source, and every note string stays character-for-character the same. That includes "manual: 手動指定 N画", the kana note, the 部首独立画数 / 通常画数 texts, and "未登録：手動画数を指定してください".

The main edge case is persisted or serialized settings. If stored settings hold the enum by name, old files containing "Auto" or "Kangxi" would stop parsing or fall back to defaults. That quietly turns old-form counting off for anyone who had it on. I still need to look at how settings are stored and whether a migration or a tolerant mapping is needed. If they are stored by integer, I have to keep the underlying values in the same order. The same concern probably applies to anything that serializes Character and reads `StrokeReason` by name, such as exports or saved results.

Beyond this file, the enum declarations themselves change. So do the Character record's parameter name and every caller that sets or reads these settings: settings UI, view models, defaults, and the place that builds the calc settings. Any display code reading `StrokeReason` must move to `SourceNote`. `ResolveName`, which passes one settings object and one warnings list through Resolve, needs no logic change, only whatever the renames force on it.

Tests should pin down the behaviour against the new names. With the kyujitai mode and an alias hit, the result carries the old glyph, the old count and the Kyujitai source. With any other mode the alias table is skipped and the kanji table counts the input glyph. With the Kangxi-independent mode and an entry that has `KangxiStrokes`, the source is Radical. Unihan data with a differing Kangxi count produces the 部首独立画数 note. Manual and Unknown still produce their exact note texts in `SourceNote`. If settings are persisted by name, a test loading an old settings file would show whether a compatibility mapping is needed.